Queries and updates can only reach the shared data source through an instance of the data-access base classes. Code that has no such instance, such as a static entity-access entry point, cannot run SQL through it. The data source should be reachable from anywhere as one shared access point, and every existing query, execute and stored-procedure call should keep behaving as before.

Today the generic base class and the Ado classes built on it reach the database through `this.DataSource`. That covers the fetch by `@ID`, the condition/orderBy list query that fills an `NSList<T>`, the delete by ID, the delete by condition, and in the other classes `RunProc` and the directory and message queries. Because access goes through an instance member, a static factory that reads `[Table]` and maps rows to entities has no `this` to go through. I plan to make `DataSource` shared and static, so callers use the bare name `DataSource.Query`, `DataSource.Execute` and `DataSource.RunProc`.

I could keep an instance property that forwards to the shared source, which would leave existing call sites alone. That gives two paths to one thing, though. C# also rejects a static member reached through an instance reference, so dropping `this.` at every site is the cleaner route. I need to make sure no instance member named `DataSource` stays behind in the base class. Otherwise the bare name would bind to it and not to the shared source. Other callers in the project probably use the same pattern and still need a look. Tests should check that fetch-by-ID, condition queries and both deletes return the same rows and return codes as before. They should also check that code holding no instance can run a query.